BattleTests and HomeTests each keep an identical private copy of the boot-to-login-bonus routine and the settle-frames loop. Any change to how tests boot the game has to be made twice and can drift. Both fixtures, and future ones, should share one boot and settle behaviour.

Today BattleTests has a private Boot. It adds a TestServer with the given overrides, loads Title so its sound manager stays alive, runs two frames, loads Boot, and runs until a LoginBonus object exists, capped at 3000. It then settles, running frames until StandIn has not been Busy for 40 frames in a row or 3000 frames have passed. HomeTests repeats the same code line for line. The one difference is that it first resets StandIn and clears Cache and CacheExp, because a home test may boot more than once. Both classes derive from GameTest, which already owns the servers list and the teardown, so that is where these routines belong. I'll make them protected there and delete the BattleTests copies. BattleTests then calls the inherited versions without any change to its callers.

HomeTests keeps its extra reset and cache clearing, then hands off to base.Boot. Since it hides the base method rather than overriding it, I'll mark it with new. An abstract or virtual hook would be the other option, but for one subclass that seems like more than is needed. In GameTest the UnityEngine names are written out in full, so that file may not import that namespace. That still needs checking. The existing battle and home tests are the right check that both boot paths still reach the login bonus and settle as before.